The "only difference" procedure compares `TrybPracy` against bare numbers (2 for quantity, 1 for price), and a comment has to explain what they mean. The same mode ids are hard-coded across several forms. Mode checks should read by name, so that the numbering is defined in one place and cannot silently drift.

In the "Procedura tylko róźnica" path, the code keeps auctions whose quantity already matches (`ap_Ilosc == au_AktIlosc`) when `TrybPracy == 2`. It keeps auctions whose price already matches (`ap_KupTeraz == au_AktCena`) when `TrybPracy == 1`. Those become `delAuctions`. In this procedure, the only thing naming 1 and 2 as price and quantity is the comment "2 - ilość 1- cena". The other forms repeat literals 1 to 10 in switches and conditions. The `szablon.TrybPracy` enum names these modes, so I compare against `(int)obiekty.Allegro.szablon.TrybPracy.AktualizacjaStanow` and `AktualizacjaCen`.

`TrybPracy` stays an int field here, so I cast rather than retype the property. Retyping it would ripple through every caller and the menu handlers that assign it. This only works if the enum values equal the old literals: AktualizacjaCen = 1 and AktualizacjaStanow = 2. I still need to check that in the enum definition. A test should pin those values and confirm that each mode still selects the same auctions.